In the base calculation price list, back sheet type and adhesive type come out empty for every row, even though users filter and sort by them. Deleting a base calculation also does nothing. The list should carry both types for each row, and a delete should actually remove the base calculation.

The service method that builds BaseCalculation objects from rows already maps MaterialKind, CMYK and Currency by looking up the row's id in the matching code list. It never sets BackSheetType or AdhesiveType, and a comment there admits these are not mapped even though they are filter and sort inputs. So anything in the grid that keys on them sees null. DeleteBaseCalculation has an empty body, so the call reaches the service and stops there. The fix is to follow the existing pattern: look up _backSheetTypeCodes and _adhesiveTypeCodes by backsheet_type_id and adhesive_type_id, and have the delete forward to _baseCalculationDAL.DeleteBaseCalculation.

Unlike the other ids, these two columns can probably be null, so I read them as int? and not int. Find then compares against null, no code matches, and the property stays null without throwing. I still need to check that the query returns both columns and that the DAL delete exists with that signature. A test should check that a row with ids gets both types set, that a row with nulls leaves them null without an error, and that a delete reaches the DAL.